The method that builds the list of mediator preload paths stores them in a local called just `list`, which says nothing about what it holds. The method has another branch that returns `guideList`, so the generic name is the odd one out. The local should have a name that says it holds preload paths, so the method reads clearly and stays consistent. Behaviour must not change.

The method returns early with `guideList` in one branch. Otherwise it builds a `List<string>` named `list`. It always adds the path for "NPC_EVENT_MEDIATOR". When `GameCommonInfo.nMemoryLevel` is not `MachineLevel.LOW`, it also adds the control panel, official main navigation, role head, map and top mediator paths. Within that branch, if `isLowLevel` is set, it adds the level-up mediator path too. Then it returns the list. The only problem is readability: `list` is the name of a type, not of what the variable holds.

I'm renaming the local to `preloadList` so it matches `guideList` and tells the reader it holds results of `getPreloadPath`. This is a local rename only. The method signature, the order of the entries and the conditions all stay as they are, so callers are not affected and nothing else needs to change. Wrapping the paths in a helper or a static array would also be possible. I'm not doing that because it would touch the conditional structure for no gain. A test covering the three cases (low memory; not low memory without `isLowLevel`; not low memory with `isLowLevel`) should return the same paths in the same order after the rename.